The shared UI and string helpers have drifted: the same operation has several names depending on which form was written when. Toolbar setup, reading rows from a grid, joining strings, splitting a checked-combo value, opening sheets and the dictionary picker each exist under two or three spellings. The reports form still calls the old spellings. The goal is one canonical name per operation, used the same way by every form, including the reports form, with no change in what users see. That makes the helpers predictable to call and lets the duplicate spellings be retired.

The reports form currently styles its bar manager with ApplyToolbarStyle, collects reports with GetSelectedItems, asks for a profile with PickItem, joins the additional profiles and data tables with SequenceIterators.JoinWith, and splits the combo text back with SplitValues. Other forms do the same work under different names: ApplyStandardAppearance, Get, GetSelectedRows, SequenceIterators.Join, OpenSheets and TryOpenSheets. Nothing is broken for users. The cost is that each caller has to guess which spelling a helper has, and the overlap makes it hard to drop the extras.

I am settling on one name per operation across the callers: ApplyBarSettings for bars, GetDataRows for rows taken from a grid view, StringExtensions2.JoinWith for joining, ParseCheckedItems for splitting a checked-combo value, TryActivateSheets for opening sheets, and ShowDictionaryInputBox for the dictionary picker. Other forms already move to GetDataRows where they check the selection. That suggests it returns the selected data rows. I still need to confirm it keeps the old behaviour of GetSelectedItems, so that saving reports acts on the same rows as before and the "nothing selected" path still fires. Renaming in place is better than adding forwarding aliases, because aliases would keep the very duplication I am trying to remove.

The picker needs care. ShowDictionaryInputBox takes the icon before the title, while PickItem took the title first, so IconResource and Title swap places in the call. Getting this wrong would probably still compile if both arguments have compatible types, so it needs checking. The remaining arguments keep their order. Profile names must stay unique because of ToDictionary. ParseCheckedItems has to use the combo's SeparatorChar, the same separator the getters join with, so that a joined value splits back into the original items. It should also handle an empty string the same way SplitValues did.

Many other files change the same way, so the rest of the solution needs a search for the old names. A test should check that joining and then parsing a profile or table list gives back the same array, including an empty list. It should also check that the profile picker shows the right title and icon, and that saving reports acts only on the rows the user selected.